On the report-defect screen, tapping the submit button again while a request is still in flight sends another submission, so one defect report can be filed twice. Repeated taps should do nothing until the current request returns. The request-service screen has the same gap and should behave the same way.

Today SubmitButton_ClickAsync shows the progress indicator, awaits reportDefectViewModel.SubmitMemberServiceRequests, then stops the loader. Nothing stops the handler from running again while the await is pending, and the doc comment says so outright: the button is not disabled, so a second tap can send a second request. Because the loader does not block taps, a quick double tap produces two calls. I'll keep a private isSubmitting field on the fragment. The handler returns early if it is set, sets it before showing the loader, and clears it right after StopLoader. Disabling the button would also work, but a flag keeps the button's appearance unchanged and matches how I'll handle SubmitButtonOnClick in the request-service fragment.

One edge case stays open. If the awaited call throws, the flag is never cleared, and the button stays dead until the fragment is recreated. A try/finally is probably worth a look. The doc comment needs updating. A test should fire two taps before the first request completes and assert that exactly one submission is made, then confirm that a later tap after completion submits again.